The MainMenu method that activates Google Play Games sign-in and rewards is called `foo`, a name that gives no hint of its purpose. It needs a descriptive name so anyone reading `Start` or the button handler can see what happens there. Behaviour must stay exactly the same.

The method currently named `foo` calls `GooglePlayGames.PlayGamesPlatform.Activate` and probably goes on to sign the player in and grant rewards. It is called from `Start`, right after the `CleanMemory` coroutine starts, and again from a button-handling branch that hides the message's OkButton and CloseButton, deactivates the message, and then retries. At both call sites `foo` hides what the menu is about to do. I'm renaming it to `signInAndGetRewards`, which says what it does, and leaving its body alone.

This is a pure rename. Only those two call sites need updating. Because the method is private to MainMenu, no other file should reference it, but I'll still search the project for string-based calls such as `Invoke` or `SendMessage` with "foo", since the compiler would not catch those. Nothing new needs testing. A compile check, plus confirming that sign-in still runs at startup and on retry, covers it.